When the device returns no messages, GetMsgs re-polls by calling itself every five seconds, so a long quiet period keeps growing the call stack. Separately, a record carrying battery info is always marked as a panic, which overwrites the real status, such as a man-down pre-warning.

Today, when the response has no RETURNMESSAGE elements, GetMsgs sleeps 5000 ms and then returns a fresh call to itself. A device that stays idle causes unbounded recursion, and each retry also redoes the method's setup. I'll turn the check into a while loop that sleeps, calls GetData again with the same url and strInput, reloads output from the new string and recounts RETURNMESSAGE. The loop then exits with msgs set from the latest strOutput. The loop updates output, not outputRoot, so I still need to look at whether anything after the loop reads outputRoot and would see the stale first response.

In the parser, the branch that splits detail[4] on '-' for the battery label also forces user_alarm_status and worker_status to PANIC. Battery data says nothing about an alarm, so I'll drop those two assignments and keep only user_label2 = battery[1]. The test should pin down that a record with worn_status PRE and a "Low" battery reports MDWARNING for both user_alarm_status and worker_status, not PANIC.